When the player drags the robot to another cell before pressing run, the end-of-level check still judges the robot's path as if it had started from the level's original start cell. A run that began elsewhere can then count as success or failure wrongly. The check should measure from the cell the robot was actually dragged to, in both the offline controller and the Bot controller.

The success check takes the desired offset, _endRow/_endCol minus _botRow/_botCol, scales it by 160 per cell and compares it with bot.localPosition, with a tolerance of 50. That only works if bot.localPosition is relative to the original start cell. Dragging moves dragBox, not the bot's local coordinates, so any drag offset is lost. I'll record dragBox.localPosition right after it is placed at the start cell, and add the current dragBox displacement from that point to the bot's position before comparing. That feels better than recomputing _botRow/_botCol from the snapped drag position, which would duplicate the layout formula and its spacing math. It also probably assumes that one snap interval (squareSize + spacing) matches the 160 the check already uses, which is worth confirming.

The same fix goes into both controllers. The test should enable DragRobot on a level, shift the drag box up one row, and check that a run that reaches the end only from the original cell now fails. It should then move the box back and check that the same run succeeds.